When the player builds the game's data object, levels open through the start branch but never in material-limits game mode. Levels should open in game mode 1, where material limits apply, so the player behaves like the real game and levels are played under their intended constraints.

Today Dados creates the "Dados" object with a BDados component and sets only iniciar_jogo to 1, as a single expression. So modo_jogo keeps whatever default BDados gives it, which is probably not 1. Levels then open without material limits, even though that is the mode the levels are meant to run in. I turn the expression-bodied member into a block so I can keep one BDados reference and set both fields on it. Calling Obj twice would not work, because it probably creates a second object. The doc comment also needs to say that the mode is 1.

I should still check how BStart and the level code read modo_jogo, and whether they read it before or after this setup runs. I also need to know whether other modes exist that someone might want to choose later. A test should build Dados and check that iniciar_jogo and modo_jogo are both 1, and that a loaded level enforces its material limits.